The contact list's predefined "Искать по названию" and "Искать по адресу…" filters no longer line up with the current filter library. This file and its neighbours should build against it again. Name and address searches should use the library's Like comparison, so users can still find contacts by partial name or address.

Right now the name-for-list filter is built by casting ff_nameforlist.CreateField() to FilterItemCombination. The cast is needed to set CompareStringVariant to CompareStringVariants.Contains, an empty ValueToCompareWith and IsFilled false. The address filter goes through ff_address.CreateField with Contains, an empty value, false and the ":" separator. The filter library's comparison enums appear to have been reworked. Sibling filter classes are moving off Cyrillic members like Начинается to StartWith and MoreEqual, and here the choice is Like. I keep everything else as it is: the captions, the empty unfilled defaults and the separator. That way the filters still appear in m_PredefinedFilters and stay inactive until the user types something.

The file also imports GALRIRIX.Filters.Core and GALRIRIX.Filters.Ext. FilterItemCombination and NamedCustomDBFilter probably resolve through Interface or the local namespace, so I'll drop those two usings, as in the other filter classes. I still need to check that nothing else here depends on them. One open question is whether Like adds wildcards around the value or expects the user to type them. That decides whether partial-text search still behaves as before, so it needs a look in the library. A test should check that both predefined filters exist, start unfilled, and that a partial name or address returns the matching contacts.